The service-time dialog does not work out times reliably. The end hour, end minute and duration lists are hidden, but the calculation does nothing until all of them have a selection, so the start time can go unset. Choosing 12 AM gives noon instead of midnight. A service that runs past midnight only counts as past closing when it ends at exactly 00:00. When the calculation hits an error, it shows a message, but OK still closes the dialog with a positive result. I want correct start times and a correct past-closing check, and I want OK to refuse to close after a failed calculation.

Today calculateServiceTime returns early unless all five combo boxes have a selection: start hour, start minute, end hour, end minute and duration. The constructor hides comBoxDuration, comBoxEndHour and comBoxEndMinute. Whenever those hidden lists have no selection, nothing is calculated, not even the start time, which depends only on the two visible lists. The end lists are outputs of the calculation, not inputs, so they should not gate it at all. Only the start hour and start minute are real preconditions.

So I keep the two start checks and drop the end checks. I also move the line that writes the minute into startTime so it runs before duration is read. After that I return if comBoxDuration has no selection. Without a duration the caller still gets a correct startTime, and endTime and the end selections are left alone. I considered making the duration check a hard failure instead. I decided against it because the method runs while the lists are being filled, and an error box at that point would be noise. The comment in the constructor needs updating to match this.

The AM branch strips "AM " and uses the number as the hour directly, so "AM 12" becomes hour 12, which is noon. In a 12-hour display, 12 AM means midnight, so I map 12 to 0 in that branch. I only touch the AM branch here, since that is where the mapping is missing. The PM branch's handling of 12 still deserves a look.

The closing check builds t1 from endTime's hour and minute only. It treats the end as past midnight only when t1 is zero. An end at 00:30 on the next day gives a small positive t1, which compares as earlier than closing, so the booking passes. I add a second condition: endTime.Date later than startTime.Date. Once t1 can be nonzero, the old t1.Add(TimeSpan.MaxValue) would overflow and throw, so I assign TimeSpan.MaxValue directly. That gives the same result for the 00:00 case and is safe for the new one.

The catch block shows the exception and swallows it, and btnOK_Click then sets DialogResult to true anyway. As the existing comment warns, the caller can then receive a half-updated startTime, duration or endTime. I add a private failure flag. It is cleared at the top of the calculation and set in the catch, and btnOK_Click returns before setting DialogResult when the flag is set. Clearing it at the start means a later successful recalculation lets OK through again. I prefer this to rethrowing because the method is also driven by selection changes, where the current show-and-continue behaviour fits.

Tests should pin down five things. First, with start hour and minute selected and no duration, startTime takes the chosen hour and minute and endTime stays unchanged. Second, "AM 12" yields hour 0. Third, a start and duration that end at 00:00 count as past closing, and so do ones that end after midnight, such as 00:30 on the next day. Fourth, an end before closing on the same day is still accepted. Fifth, forcing a conversion error leaves DialogResult unset after OK, and a valid recalculation afterwards closes the dialog normally.